The argument-decoding code in LaunchPrintDocs is hard to follow. It decodes the Base64 argument into a byte array named `b`, then copies the resulting string into a second variable, `pData1`, before splitting it. Tidy this up so readers see a single, clearly named decoded value. Behaviour must stay exactly the same.

Right now the single argument `pData` goes through `Convert.FromBase64String` into a byte array called `b`. That is turned into `decodedString` with UTF-8, and `decodedString` is immediately copied into `pData1`. `pData1` is the name later split on `mSepConsola` with `StringSplitOptions.None`. Two names for the same string, plus a one-letter name for the bytes, make a reader wonder whether `pData1` is ever meant to differ from the decoded text. As far as this method reads, it isn't.

I'll rename `b` to `decodedBytes`, drop `pData1`, and split `decodedString` directly. I'm not adding a helper or changing the decoding or splitting logic. The separator, the split options and the empty-field defaults all stay as they are. I should check that nothing else in the method still refers to `pData1` before removing it, or the build breaks. A test passing a Base64 string with empty fields and non-ASCII characters should still yield the same `lADados` array positions and values as before.